The loading scene shows nothing but an empty UI root, so a player sees no sign that a load is underway. The persistent GeneralManager prefab also gets no online emoji sprites and no audio source to play through. Online ready-state panels and sound need these filled in.

Right now the loading scene's UI root holds only the LoadingSceneManager child beside UiRoot's own FaderPanel. BuildGeneralManagerPrefab adds GeneralManager along with FaderManager, InputManager, SteamWrapper and AudioController, and leaves GeneralManager's fields unset. Its Online_Emojis_Rad, Sexy, Lame and Insult arrays therefore stay empty. The online overlay that GeneralManager finds after each online scene load shows these emojis in four slots, so I fill each array with four sprites through the Sprites helper: "emoji_rad", "emoji_sexy", "emoji_lame" and "emoji_insult". The count matches the four slots.

I still need to check how AudioController finds the source it plays through. The Logo scene's extra source is there to be disabled, and it only makes sense if the GeneralManager root itself carries the persistent AudioSource, so I add one there. The loading scene gets a "Loading..." label from the Label helper. Tests should check that all four emoji arrays have length 4 and that the prefab root has an AudioSource.